The wrapper classes around unmanaged types (SnapInfo, Ray, Edge, Quat and the rest) contain redundant casts: an explicit void* conversion on the pointer passed to NativeMethods.Delete, and a double hop through object when casting Implementation to the unmanaged-container interface. They should be removed so the code reads cleanly and behaves the same.

Today the dispose path in SnapInfo calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null, then clears owning_. In C# a typed pointer converts to void* implicitly, so the explicit cast probably adds nothing, provided Delete takes void* and has no typed overload that would now be chosen. I still need to confirm that overload set before relying on this. The static accessor casts Implementation to object and then to IUnmanagedContainerSnapInfo. A reference conversion to an interface needs no intermediate object step, so that hop can go. The earlier (object) before the IImplementable cast on managed stays as it is.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so I am making the edit across all of them. Behaviour must not change. A test should check that disposing an owning wrapper still frees the native object exactly once, and that the accessor still returns the same pointer, or null for a null input.